In FreeSpin, the method that refreshes the spin-purchase buttons keeps the command it dispatches in a local variable named `text`. The name makes it look like display text, when it actually holds a button state command for the "spinbuy" handler. Rename it so the code reads clearly, with no change in behaviour.

When `Game` is non-null, the method logs `AVAILABLE_FREE` and then makes two decisions. For the "BUY" target it sends "DEACTIVATE_BUTTON" when `Game.MaxTurn - Game.CurrentTurn` is less than or equal to `AVAILABLE_FREE`, and "ACTIVATE_BUTTON" otherwise. For the "FREE_SPIN" target it sends "ACTIVATE_BUTTON" only when `AVAILABLE_FREE` is greater than zero. Both results go out as INVOKE `ActionEvent`s to "spinbuy". The variable is reused for both commands and carries an action, not text, so `action` is the honest name.

Splitting it into two separate variables, or inlining the ternaries, would also work. A rename alone keeps the change minimal and leaves the logic untouched, including the `<=` boundary and the `> 0` check. The name is a local, so nothing outside the method needs to change. This matches the other small cleanups going in alongside it. A test, if one exists, should confirm that the dispatched event arguments are identical before and after, especially at the boundary where remaining turns equal `AVAILABLE_FREE` and when `AVAILABLE_FREE` is zero.